The CJK font tables used by font loading and PCL font construction have meaningless field names such as logID, childWindow, currentHandler, logToken and keywordsCount. Readers cannot tell which array holds base font names, flags, bounding boxes or metrics. The fields should get descriptive names, and every caller should keep working exactly as it does now.

In the font factory, CjkFontTables.logID is used as the list of known base font names. A Type1 font with a descriptor becomes a PdfStandardFont only if its name is in that array and it has no /Widths entry. A Type0 font whose name is found at an index greater than 0 becomes a PclFontStandard. The PCL builder also reads childWindow, currentHandler, logToken and keywordsCount to fill in Panose, Flags, FontBBox and the descriptor metrics. The names say nothing about what the arrays hold, so I am renaming them after their contents: BaseFontNames, CidSystemInfos, Flags, FontBBoxes and DescriptorMetrics.

This is a pure rename, so every reference has to move along with the declarations. That includes the comment explaining the > 0 test, which names the array. I am deliberately keeping that strict > 0 comparison, so a name matching the first entry still falls through to the descendant font check. A test should confirm that font classification and the generated descriptor values come out the same before and after the rename.